The spare search result view model mixes two kinds of code in one class body. One kind is the repetitive entity-wrapping properties, such as the minimum stock and pending orders counts. The other is the navigation commands with their handlers. Several sibling view models, including the off-hire, goods receipt detail and work order history wrappers, have the same mix. This makes each file long and hard to review, and routine property plumbing buries the screen-specific logic. The class should be split across separate source files while every binding, command and behaviour stays exactly as it is.

Right now GlobalSpareSearchResponseViewModel is a single non-partial class deriving from BaseEntityWrapper<GlobalSpareSearchResponse>. TechnicalMinimumStock, OperationalMinimumStock and PendingOrdersCount are nullable ints. Each getter returns null while Entity is null. Each setter first calls an On…Changing(ref value) hook. Only when object.Equals reports a real difference does it write to Entity, call AddConditionalIsDirty and run On…Changed. It raises PropertyChanged whenever Entity is present, even when nothing changed. The class also holds three lazily cached RelayCommands: NavigateVesselCommand, ViewSpareCommand and ViewComponentCommand. Their private handlers are NavigateVessel, ViewSpares and ViewComponent.

The problem is organisation, not behaviour. This block of members follows the same pattern across many wrappers. The sibling classes in the same change show it too: VoyageActivityOffHireViewModel's DateTo, DateFrom and DelayDuration, GoodReceiptDetailResponseViewModel's Status and ReceivedQty along with its backing fields, and WorkOrderHistoryResponseViewModel's members. I want that block kept in its own source file so each main file keeps only what is particular to it. To do that I make the class partial and move the three stock properties, the command objects and the command methods out to a second part of the same class. The sibling view models get the same treatment.

I could have pulled these members into a base class or a helper object instead. But that would change the type hierarchy and the binding paths, and the XAML refers to these names directly on the view model. A partial class keeps one type and one instance, with the same public surface and the same private access to Entity, VMService, NavigationContext, VesselId, VivId, ComponentId and ID. Nothing outside the class has to notice. The empty Command Objects and Command Methods regions stay in this file as markers, and the rest of the file keeps its members as before.

The moved code has to come across exactly. NavigateVessel does nothing when VesselId is null or whitespace. ViewSpares passes VivId and ComponentId with no blank check and builds a PlannedMaintenance UserMenuItem keyed by VesselId. ViewComponent returns early on a blank ComponentId and passes the wrapper's ID plus its fixed trailing arguments. Each command must still be created once and cached. I also need to check where the On…Changing and On…Changed hooks are declared. They may be ordinary private methods left in this file, or partial methods that now need a declaration in one part. Either way the calls must still compile and the hooks must run in the same order. The doc comments on the moved properties and handlers should move with them so the explanations are not lost.

In the other wrappers the same care applies to fields the moved members depend on. GoodReceiptDetailResponseViewModel's _onSelect, its _wh* fields and its cached command fields must live somewhere in the class. _isComponentSelectable keeps its default of true. In WorkOrderHistoryResponseViewModel, IsAlreadyMapped still reads _isAlreadyMapped, so that field must still be declared in one of the parts. Otherwise that file stops compiling. Each class's parts must agree on namespace, accessibility and base class.

Tests should pin down the behaviour that must survive the move. With a null Entity, the three stock properties return null and their setters raise nothing. Assigning null over null, or an equal value, must not mark the record dirty but must still raise PropertyChanged. Reading each command twice must return the same instance. NavigateVessel must be a no-op for a blank VesselId, and ViewComponent must be a no-op for a blank ComponentId. A reflection check that the public property and command names still exist on the type would also catch a member dropped during the move.